The "load and launch" button on the blank work control stays disabled at the admin user level, and the test checks this. But nothing checks that the rule still holds after the device sends fresh data. A refresh re-evaluates the button. If that path forgets the user-level check, admins could be given a write action they should not have. The test should cover that case.

The existing test sets the role manager's UserLevel to t_LINK_SESSION_ADMIN through reflection and ticks the confirm box. It asserts that btnLoadAndLaunch is disabled, then that it becomes enabled at t_LINK_SESSION_STAFF. It only looks at the state right after the level changes. The other path that recomputes Enabled is a device refresh through ctl.UpdateCbntInfo. That path probably looks at device.session_info and the blank labels, and may not consult the user level. I want to assert that after such a refresh the button is still disabled for an admin.

To make the refresh look like a real one, I set device.session_info.State to admin. I also fill cbnt_num_lbl and cbnt_place_lbl with fixed-length labels through CommonUtils.GetFixedLengthSubstring. That way a "blank known" condition does not mask the result. Then I call UpdateCbntInfo and assert write.Enabled is false before moving on to the staff check. The test now changes session_info, so I save it with the other device fields at the start and restore it in the finally block. Otherwise it could leak into later tests.